When a user adds two new soil rows with the same Description in the grid, validation does not flag them, because the duplicate-name check only considers rows already saved to the database. The check should also catch duplicates among unsaved rows, so that two same-named soils cannot both be entered and saved.

The row validation handler builds its comparison list from `ctx.LibSoils.ToList()`, which queries the database. New rows that exist only in the context's local tracking are therefore left out, and a duplicate Description between two unsaved rows passes. Switching to `LibSoils.Local` makes the list the set of rows currently tracked, which probably matches what the grid shows, saved or not. It also avoids a database round trip on every validation. A side effect is that deleted-but-unsaved rows no longer count, which seems right.

Once unsaved rows are included, the skip-self test on `row.ID == otro.ID` breaks. New entities probably all share a default ID, so a new row would skip every other new row and still miss the duplicate. Comparing by `ReferenceEquals` instead is reliable because the row being validated is itself in Local. A test should add two unsaved rows with equal Description and expect the column error, and should confirm that a single row is not flagged against itself.